When a help topic's type is set but its topic file comes back null, nothing opens, and the user gets no help at all. A blank topic file already opens the help file at its default page. A null topic should do the same, so that help still appears instead of failing silently.

The method asks `CRMIMODULELib.HelpTopicsClass.GetTopicProperties` for `sHelpType` and `sTopicFile`. It trims the help type and only goes further when the type is non-blank. Below that, a null topic is checked for. The existing comment says a null topic is skipped, and the only fallback call, `Help.ShowHelp(parent, sHelpType)`, sits inside the branch that runs when the topic is present. So null and blank topics behave differently even though neither names a page. I am adding an else on that topic check that calls the same `ShowHelp(parent, sHelpType)`. This keeps the fix local and reuses the default-page call that is already there, rather than coercing the null into an empty string earlier.

A null or blank help type still shows nothing, so the comment has to lose its clause about null topics. The sibling help helpers have the same gap and get the matching fallback. One of them instead treats a null keyword list as empty. A test should pin down three cases with a valid help type: a null topic, a blank topic, and a real topic. The first two should open the default page, and the third should open that topic.